The guiding arrow throws an index-out-of-range error whenever no path to its target or to the current hint can be calculated. The arrow should simply keep its current heading in that case and not error every frame, so the game keeps running cleanly when a target is unreachable.

In NewGuidingArrow, both the target branch and the CurrentHint branch call agent.CalculatePath and then immediately do transform.LookAt(path.corners[1]). When the path cannot be found, corners has fewer than two entries, so indexing [1] throws. After that, the arrow's eulerAngles are flattened to yaw only. I only want to turn the arrow when a second corner actually exists. So I'll wrap each LookAt in a check that path.corners.Length > 1 and leave the yaw-flattening as it is. When there is no path, the arrow holds its last heading, which is the least surprising behaviour.

I could fall back to looking straight at the target's position. But that could point through walls and mislead the player, so keeping the heading is better. The same guard is needed in both branches. A test should give the agent an unreachable target, with zero or one corners, and assert that no exception is thrown and the rotation is unchanged. It should also check that a valid path still turns the arrow toward corners[1].